The main mail window misbehaves in several places. If a mail has been deleted on the server, opening it or saving its attachments silently acts on a different mail. A failed body download leaves the connection open. Cancelling one attachment's save dialog makes the next dialog offer the same file again, and saving under a new name can leave the file under its old name. Switching accounts keeps the previous SMTP SSL/TLS and authentication choices. Quoted-printable text containing % or + is garbled. A missing account config leaves the splash screen open. All of these should behave correctly.

Opening a mail, in both the POP and IMAP paths, searches the header list for the selected UID and sets FOUND when it matches. Then it computes r=n-r-1 and indexes Dates[r] whether or not FOUND was set. If the mail is gone from the server, r still holds whatever value the loop left, so a different mail gets read, shown or saved. I'll check FOUND right after that arithmetic. If it is false, I show "メールが見つかりませんでした。既に削除された可能性があります。", close the client with KeepAlive off, set the field to null, set statusBarPanel3 to 切断 and return. When ReadBody fails the code also just returns and leaves PopClient or ImapClient connected, so that branch gets the same teardown. There are four sites in this form: read and save, each for POP and IMAP. The second form needs the same guard.

In the attachment save loop, cnt++ sits inside the block that runs only when the dialog returns OK. Cancelling one file therefore leaves cnt where it was, and the next dialog offers the same attachment again. Moving the increment out to the loop body fixes that. The rename branch also only ran when a file with the original name already existed in the target. Otherwise FileSave wrote the attachment under its original name and ignored the name the user typed. I'll take the rename path whenever the chosen name differs. It saves into a fresh folder built from Path.GetTempPath and Path.GetRandomFileName instead of a "temp" subfolder next to the user's files, then copies with overwrite to the chosen name and deletes the folder. This way an unrelated file that has the attachment's original name is never touched. Copy with overwrite is right because the save dialog has already settled whether to replace the target.

The SMTP settings handling has two bugs. use_sssl and use_stls are only ever set to true, so after switching from an SSL account to a plain one the old flag probably stays set. I'll reset both to false before reading receiveData[5]. The authentication check looks at receiveData[5]=="not_use" and sets use_certification to true, which is the wrong field and the wrong value. It should set false whenever receiveData[7] is not "use". Near there, UID_REC is reallocated but uid_cnt keeps its old count, so it needs resetting to 0 as well.

The quoted-printable decoder turns =XX into %XX and URL-decodes the result. Any literal % or + in the text gets decoded too, and + becomes a space. Escaping % to %25 and + to %2B before the =XX pass keeps them literal. The % has to be escaped first, or the %2B produced for + would itself be escaped.

Two small items remain. The account scan calls IndexOf on computeString[i], which can be null, so it needs a null check. When the selected account's config file is missing, the message box shows but the splash is never closed, so I'll close and dispose it there. In the other form, decryption should skip empty lines rather than call DecryptString on "".

Tests should pin down the following. Cancelling the first of three attachment dialogs still offers a.txt, b.txt and c.txt in turn, and saves only b.txt and c.txt. With a selected mail deleted from the server, opening and saving from both forms each show the not-found message, save nothing, open no extra Form6, and leave the client field null. A body fetch that fails also leaves no connection behind. Each of these should run for both pop and imap.